Generating a new stock-in or purchase order number fails when the document number column holds text codes like 'ST' + date + 4-digit sequence. Callers expect GetMaxId to return the next sequence number for such columns, so auto-generated documents get numbers like ST…0001.

Right now GetMaxId runs "select nvl(max(col),0)+1 from table" and converts the result to Int64. For a numeric key that works. For a text document number such as 'ST202603010001', the arithmetic on a string either errors in the database or gives something that cannot be turned into a long. So auto-generation of stock-ins and purchase orders breaks. The tests expect "ST" + today + "0001" from AutoStor and "PO" + today + "0001" from AutoApvm. Whether those callers add the prefix and date themselves still needs a look.

I first read the plain max(col) and check whether it is a string that is longer than four characters and starts with a non-digit. If so, I parse the last four characters and add one. Otherwise I fall back to the existing numeric query, so numeric columns behave as before. Edge cases: an empty table returns null or DBNull, which is not a string, so the fallback gives 1. The maximum is not filtered by date, so the sequence probably carries across days. Tests should pin both the prefixed path and the numeric fallback.